When a tutorial event is closed by clicking a designated object, the click handler it attached is never detached, so that object keeps trying to close tutorial events after the tutorial moves on. A finished tutorial sequence also still looks unseen and still holds its last event and event subscriptions, so it can react or reopen later. Finished tutorials should be fully closed and leave no stray handlers.

In UITutorialEvent, the open path registers a fresh lambda on closeClickCallback for ButtonUp, and Close calls RemoveAction with another new lambda of the same body. They are separate delegate instances, probably each with its own closure object, so they do not compare equal and the removal probably does nothing. The handler builds up on the object each time an event opens. A _closeAction field already holds the closure, so I register _closeAction.Invoke and remove _closeAction.Invoke. Two delegates over the same target and method compare equal, so if RemoveAction matches by delegate equality, which it probably does, the removal now works. Passing _closeAction itself would also work if AddAction accepts that delegate type, but Invoke fits whatever parameter type it takes. In Close I guard against _closeAction being null, since a Close that runs without the open path would otherwise throw. The code that moves the object forward on Z and restores its position stays as it is.

In UITutorialSequence.Finish, only _open is cleared before the seen state is saved and the finished event is raised. I also set _seen, clear currentEvent, and call UnsubscribeFromEvents, so a finished sequence stops reacting to triggers and drops its stale event. A test should check that after an event closes, clicking the callback object no longer calls CloseCurrentEvent. It should also check that reopening an event adds only one handler, and that after Finish the sequence is seen with no current event.